A new player who logs in with Facebook gets a daily bonus popup that does not start the streak at day one. The first collect should be today, the next slot should read "Tomorrow", and the one after "Day 3". The streak must follow what the server says.

The online test suite already drives the game through BootTo, EngineLoop.RunUntil and the collected Texts, and it checks values like the credit balance against what the server returns. For the daily bonus, the popup probably works out the streak position on the client, or reads the wrong field from the login reply. That would explain a fresh Facebook account not landing on day one. The proper fix is to take the streak index from the server's reply and label the slots relative to it. I will not special-case new accounts in the view. I need to check where the reply is parsed and how the DailyBonus state gets the day it starts from.

The test should log in through LoginStateView.OnLoginFacebook and wait up to 30 seconds for "Lobby > DailyBonus". Then it lets the popup settle for a second and reads the first three "_day: " labels. The expected labels are an empty one for today, then "Tomorrow", then "Day 3". Checking all three pins both the starting index and the relative wording.